On the e-invoice form's grid, the first column is the "Seç" checkbox column. It is bound to the "islem" field, but its designer field and Name are "gridID". Anyone reading or writing code against the grid expects that name to mean a record identifier, not the selection/action flag, so it is easy to reference the wrong column. The column's identifier should match what it actually holds. Its caption, binding, editor, filter settings, position and width must stay exactly as they are, so users see no change.

In the designer file for this form, gridView1 has a first column named gridID. Its Caption is "Seç", it uses checkBoxColumn (a RepositoryItemCheckEdit) as ColumnEdit, its FieldName is "islem", auto-filter and filtering are turned off, it is visible at VisibleIndex 0, and its Width is 41. So it is the per-row selection checkbox for the islem flag, and has nothing to do with an ID. The name is misleading. The other columns follow the grid plus uppercase field pattern, such as gridEFATURA and gridFATURATIPI, so the natural name here is gridISLEM.

I am renaming only the identifier, in every place the designer uses it. That means the constructor in InitializeComponent, the entry in gridView1.Columns.AddRange, the property block where the column is set up (including the string assigned to Name, which becomes "gridISLEM"), and the private field declaration near the bottom. Every property value stays the same: caption, editor, field name, filter options, visibility, index and width. I am not changing FieldName, because "islem" is already correct and the data source probably depends on it.

The main risk is code outside InitializeComponent that still says gridID. That could be in the form's code-behind, where handlers might check a column reference in events like CellValueChanged or CustomDrawCell, or compare against the column name as a string. Those references still need a look. Typed references will stop compiling, which is easy to catch. String comparisons against "gridID" will fail quietly, so I'll search for the literal too. If the grid's layout is ever saved and restored, stored layouts key on column Name, so an old saved layout might not match the renamed column. That is probably worth checking if layout persistence exists.

To test it, I'll open the form and confirm the checkbox column still appears first with caption "Seç" and its narrow width. Checking and unchecking rows should still set the islem value, and whatever btnIslemYap does with checked rows should still work. The project should build with no leftover gridID references.